In the treasury movement list, annulling or re-enabling a movement can break the grid. If the list is filtered by state and I annul the only row on its last page, that page no longer exists and the grid fails to show. Changing a movement's DGA state and month has the same risk. Separately, when I pick a different goal or component, the budget-line filter keeps entries from the previous choice. After either action, the list should land on a valid page and the budget-line options should match the current goal and component.

In `btnEstado`, the toggle handler calls `ActualizarEstado`, and then `dtgMovimientoBind()` rebinds with whatever `CurrentPageIndex` the grid already had. When the list is filtered by state, the toggled row drops out of the result. If it was alone on the last page, the stored page index now points past the end. The DGA handler calls `ActualizarAnioMes` and then rebinds the same way, so it has the same exposure whenever a filter stops matching the edited row. The delete path probably already resets the page. The simplest consistent fix is to set `dtgMovimiento.CurrentPageIndex = 0` before rebinding in both places. Clamping to the new last page would be a little friendlier, but it needs the row count ahead of binding, and going back to the first page matches what deleting does.

For the filters, `ddlMeta_SelectedIndexChanged` reloads components and clears activities, and the component handler reloads activities. Neither refreshes the budget lines. I'll call `ddlPartidaBind()` in both non-"0" branches. The branches for "0" stay as they are. I still need to check that `ddlPartidaBind` actually reads the current goal and component selection.

A test should register more than a page's worth of enabled movements under one unique concept, for example 11. It should search with state "1", move to page 2 and annul the single row there. It should then assert the "Se Anulo el movimiento N°" message and that the grid reports ten records starting from the first.